Option labels like "1=" or "2=Change" are classed as numeric labels (NUMERIClABEL) almost at random today, whatever follows the "=". A label should get that class only when some text follows the separator, so that a bare "1=" is not classed as an option.

In the recognition loop, after finding the separator at num, the code takes c from textRtl[num] and optionStart from StringHelper.FirstNonBlank(textRtl, num + 1), then tests optionStart != c. That compares a position against a character code. It is true in almost every case, so whether the field is classed barely depends on whether any option text follows. What I actually want to know is whether a non-blank character exists past the separator. FirstNonBlank probably returns the text length when it finds none, which I should confirm. If so, optionStart < textRtl.Length is the right test, and c is no longer part of the decision.

The test should cover three cases. A lone "1=" must not be classed NUMERIClABEL. "2=" followed by a long run of blanks and then "Change" must be classed. That label must also be classed at the column where "Change" sits, not only at its start. The wide gap checks that the scan goes past blanks rather than stopping right after the separator.